The hand-written protobuf serializer methods in the FENRALIOSchemaSerializer2 type model keep each field in a local with a meaningless name such as text, num, or eALTransitMoveType. This makes the code hard to read and review next to the schema. When a null check, a WriteString call, or a ThrowEnumException refers to text, it is not clear which field is meant. Each local should carry the name of the member it holds. The change must leave the bytes on the wire unchanged.

Right now the writer for this type reads instance.@alias into a string named text, checks it for null, and writes it under tag 1 as a String. Later it reads instance.transitMovetype into a local named eALTransitMoveType. It writes the tag-78 Variant header and then switches on that local to produce the codes by case label. In the default branch it passes the same local to ThrowEnumException. The names tell a reader nothing about the field, and the same habit shows up across the partial class: text, text2, num, propValN. Reviewing a serializer depends on matching each read to its tag, so that matters.

I plan to name each local after the member it holds: alias for @alias and transitMovetype for the transit move type. The other serializer files get the same treatment, with storeId, partition, storeNameTid, level, skillType1, and so on. Another option would be to drop the locals and read the members inline. That would read the property twice where a null check comes first, and the enum switch and the throw would read it separately. Keeping one local per field keeps the single read.

Every rename has to reach every use inside its scope. That covers the null test, the WriteString, the switch, and the throw argument. A stale reference would fail to compile, or it would quietly bind to another variable if names collide. I need to check that no two fields in the same method map to the same new local name. A test should serialize a sample instance before and after the rename and compare the bytes. It should include a null alias and an unmapped transit move type, which must still throw after the tag-78 key.